When a register map is opened in Register Window Builder, the sequence editor is not available anywhere in the main window. The capture window has a "Display Sequence Window" toolbar button, but clicking it does nothing. Users need to build and edit per-mode command sequences (writes, reads, safeload writes) for the loaded chip right beside the register window. They should be able to hide that panel and bring it back from the capture toolbar, so sequences can be edited without leaving the main builder window.

Today the main form docks the capture window at the bottom with a splitter, and map opening only builds the CellFrame, wires register write and readback handlers, and maximizes the frame. There is no sequence window in the form. The capture window's "Display Sequence Window" button has no click handler. I am adding a click handler to it and an event, DisplaySequenceWindow, that the host can subscribe to. The main form still has to host a sequence window and react to that event.

I want the sequencer docked on the right, like the capture pane is docked at the bottom, with its own splitter so the user can resize it. The window is tied to the chip, since its constructor takes ChipName and RegisterAddressSize, so I build it each time a map opens and dispose any earlier instance first. That way a second open does not leave a stale window bound to the wrong chip. I create the splitter once in the constructor, hidden until a map is loaded. In WinForms, docking order follows the child z-order, so I place the sequencer just after the splitter in the Controls collection. The splitter then sits between the MDI area and the panel. I set a starting width of 520. Showing and hiding goes through one ShowSequencer(bool) method that toggles both controls together. It returns early when no map has been loaded, because the capture button can be pressed before any map exists. The sequencer's HideSequence event calls it with false, and the capture event calls it with true.

Tests should open a sample map on a shown window and reach the sequencer through a public Sequencer field. They should check that modes can be added, renamed and removed, and that the pane shows the selected mode's commands.